When staff are added, have their card or photo changed, or are removed, their roster rows for a reader get marked as pending. Nothing in the enrollment service pushes those pending rows out, though, so the readers drift away from the roster. The device worker needs one thing it can run on each pass that does the following. New staff go onto the reader, enabled only while they are working. Changed media is sent again. Removed or departed staff come off the reader. Rows the reader rejects keep their error. The worker should learn how many rows are still waiting.

The roster table device_staff already tracks sync state per device through SD_Sync. The values that matter here are 'new', 'mediaPending' and 'deleting'. This service does not yet offer a single operation that turns those states into calls on an IAttendanceDeviceAdapter, so I'm adding DrainPendingAsync(deviceId, adapter, ct). It returns the count of rows for that device whose SD_Sync is still not 'synced'. The worker can use that number to decide whether to come back sooner.

I read all pending rows into a list first and then walk the list, instead of acting while the reader is still open. Every later step issues commands on the same connection, and an open data reader would get in the way of that. The query LEFT JOINs staff, so a roster row whose staff record is gone comes back with a null status. I treat that case the same as an explicit 'deleting' row and the same as a staff member whose status is AttendanceWorkflowService.Left. In all three cases I call DeleteUserAsync on the reader, clear the device_remote_staff_user mirror row for that employee-no, and delete the device_staff row. That way a departed person never gets pushed back onto a reader just because their row happened to be 'new'.

For a 'new' row I upsert the user with a DeviceUserSpec. The name falls back to the employee-no, and the user is enabled only when the status is Working. Both 'new' and 'mediaPending' rows then get their media. The card is bit 1 when SD_CardNo is present. The face is bit 2 when _files.LoadDeviceFaceAsync finds one. I hand the mask to the existing RepushMediaAsync rather than writing card and face calls a second time, so the rules for media stay in one place. Card and photo are passed with the null-forgiving operator. I still need to confirm that RepushMediaAsync only touches the values whose bit is set. When neither bit is set, the row is simply marked synced with SD_SyncedAt.

Error handling is the part I weighed most. If I caught every DeviceException per row, an offline reader would stamp the same error on every pending row and burn through the whole pass. So the per-row catch excludes Unreachable, AuthFailed and Locked. Those propagate and end the pass, and the worker handles them. Every other device error is stored in SD_SyncError, cut to 300 characters. The row keeps its state, so it is retried on the next pass and the rows after it still get their turn.

Elsewhere, the registry's SetErrorAsync now names its flag authBlocked instead of blocksCredentials. The existing call in the credential path that uses the named argument has to follow that rename, or it will not compile. I need to check the other callers of SetErrorAsync as well. The worker also needs to call the new method, which lives outside this service.

Tests should cover the following:
- A 'new' row for a working staff member with a card and a photo ends with an enabled upsert, a media push, and 'synced'.
- A non-working staff member is upserted disabled.
- 'deleting' rows, rows with a missing staff record, and rows for Left staff all trigger DeleteUserAsync and vanish from both tables.
- A rejected push leaves the state as it was, with the message recorded.
- An Unreachable error propagates and leaves later rows untouched.
- The returned count matches the rows still not synced.